When a cheque is handed to a bank for collection on the cheque/bond movement form, that bank's card never lists it. The transaction saves, and the cheque's status becomes "Tahsile Verildi", but the cheque record is not linked to the chosen bank. As a result, the bank card's list of cheques in collection stays empty. The same applies to cheques given to a bank as collateral. Anyone checking a bank's position cannot see which cheques are sitting with it. A cheque given to a bank for collection or collateral should appear on that bank's card.

At the end of a movement save in CEKSENBOMAS, the routine updates several records. It writes the counterpart type and id onto the csislem row and links the csbdet detail to the new transaction id. It also fills cskart.a_cid only when the card has no current account yet. It never writes the bank selected in TB_BID onto the cskart row. The bank card probably finds its collection and collateral items through a_tahtembanka, so a cheque given to the bank stays invisible there even though its a_durum changes.

The fix is a single extra update after the existing ones. It sets a_tahtembanka from the numeric value in TB_BID.Tag, but only when the card's a_durum is 5 or 6, which I read as in collection or collateral. I am deliberately not tying this to the Cmb_Islem value. Checking the status the card ends up in keeps one rule for both operations, and for any other route that lands in those states. Movements that leave the card in another status do not touch the column, so an unrelated operation cannot overwrite a bank reference. If TB_BID has no tag, Val gives 0. That would store 0 on a 5/6 card, which is no worse than the empty value it has today.

I still need to check two things. First, the bank card's query in BANKA should actually filter on a_tahtembanka and map a_durum to the text "Tahsile Verildi". Second, status 5 should be the value the collection operation sets.

The test should cover the whole path. It opens a session, creates a current account, and inserts a cheque for it in portfolio with status 1. It adds a fresh bank with its own code, then uses CEKSENBOMAS with document type 102, that bank and operation 7. It picks the cheque through CEKSENKART by portfolio number and saves. It then opens BANKA on that bank, switches to the collection tab and refreshes. It should assert exactly one row, matching a_portno, and an a_durum of "Tahsile Verildi". Because the bank is new, the single-row check cannot pass on leftovers from other tests.